The graphics quality enum in GraphicsHelper is misspelled as "GraphicsQuailties". The typo appears everywhere the type is used: the stage settings form, the general settings form, the Stage control, SettingsHelper's stored settings, and the text and image quality helpers. It makes the code harder to search and read, and it is easy to copy into new code. The type should be spelled correctly throughout, and the values, their order, stored settings and rendering behaviour should stay exactly as they are now.

Today GraphicsHelper declares the enum GraphicsQuailties with the values None, Low, Medium, High and Ultra. Its comment says the value is stored in settings as a number, so the order matters. The misspelled name is used in many places. FrmStageSettings uses it for its working field and maps the four radio buttons to it and back. The general settings form does the same. Stage holds a field and a property of that type, defaulting to Medium. OprBinary passes High when drawing its symbol. SettingsHelper casts the persisted ushort values into it for both the general and stage quality.

The fix is a plain rename to GraphicsQualities, applied at every reference. I considered keeping the old name as an alias, but C# has no clean type alias for a public nested enum across files, and adding one would keep the typo alive. Since every consumer is in this project, I change them all together. Only the type name changes: the members, their declaration order and their numeric values stay as they are. Because settings persist the number, not the name, existing user settings keep loading correctly through the casts in SettingsHelper. The _imageQualities dictionary keys and the switch in SetGraphicsQualityForText change only their type qualifier.

After the rename, I will search the whole project for the old spelling, including files not listed here, designer files and any resources, and the build must succeed. A test should check that the enum values keep their numeric order (None is 0 through Ultra is 4). It should also check that each radio-button choice in the settings forms maps to the same quality as before.